On the travel-time screen, tapping the start or end list can crash the app. This happens when a tap selects no row, or when the row that was highlighted earlier has scrolled out of view. Each list should keep to its rule of one orange row for the last row tapped. A tap that selects nothing should change no highlight and must not fail. This matters because users tap and scroll these lists all the time.

Today listStart_Tap and listEnd_Tap both do the same thing. If selectStart or selectEnd is above -1, they ask ItemContainerGenerator.ContainerFromItem for the earlier row's ListBoxItem, find its Rectangle named "hl" with FindFirstVisualChild, and set its fill to transparent. Then they highlight the container of SelectedItem. There are two failure paths. First, a tap can leave SelectedIndex at -1, so SelectedItem is null, and the lookup for the new highlight probably yields no container. Second, a virtualized row that has scrolled out of view may have no container any more, so lbi is null and reaching into it throws.

I will return at the start of each handler when SelectedIndex is -1, since there is nothing to highlight, and the old highlight should stay as it is. I will also wrap the clearing of the old row in a null check on lbi. I don't try to force the container to exist, for example by scrolling the row back into view, because an off-screen row has no visible fill to clear. Whether a recycled container later shows a stale orange fill still needs a look. The listBox1_Tap handler elsewhere gets the same -1 guard. The test should tap each list with index -1 first, then do the normal taps. It should then assert that only the last tapped row in each list is orange and the others are transparent.